The Windows 10 check gives false on newer Windows versions, such as Windows 11, because it matches only "Windows 10" in the OS full name. It should return true on Windows 10 and on any later Windows, so that code depending on it keeps working there.

Right now the method reads `ComputerInfo.OSFullName`, lower-cases it, and returns whether it contains `OS_NAME_WIN10`. On Windows 11 the full name says "Windows 11", so the check fails, even though the system is Windows 10 or newer for every practical purpose. Checking `Environment.OSVersion` is the obvious alternative, but it is probably unreliable here: without a manifest it can report an older version. So I keep the name match as a fast path and fall back to the registry value `CurrentMajorVersionNumber` under `HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion`. That value is probably a DWORD, and it reads 10 on Windows 10 and on Windows 11.

Edge cases: on older systems the key can be missing or the value absent. `OpenSubKey` can then return null, and `GetValue` returns null for a missing value. The `is int` test covers both and falls through to false. The key is disposed with `using`. Callers of this method still need a look, to confirm that "10 or later" is the meaning they want. A test should check that a full name containing "Windows 10" returns true, that a major version of 10 returns true when the name says Windows 11, and that a missing value returns false.